The projection classes, TimePickerValueChangedEventArgs among them, create their default interface wrapper through private methods with short, meaningless names such as lii. These names hide what the methods do and make the code hard to read and review. Each factory should get a descriptive name that says which interface wrapper it builds. Behavior must stay exactly the same.

In TimePickerValueChangedEventArgs, the constructor takes the requested interface from objRef and stores it in _inner. It then sets up _defaultLazy as a Lazy of ITimePickerValueChangedEventArgs, using the private method lii as its factory. Each call to lii wraps _inner in a new SingleInterfaceOptimizedObject, as its doc comment says. Nothing about this is wrong. The only problem is that the name tells a reader nothing, and the same pattern shows up in sibling classes under other opaque names such as lih, mmx, mna and mms.

I'll rename the method to CreateTimePickerValueChangedEventArgsInterface, which is Create plus the class name plus Interface, and update the method-group reference passed to the Lazy constructor. Using the same scheme in every class keeps the names predictable. The method is private, so any other references would be inside this class. I'll search the file for lii, and do the same for each sibling class's old name in its file. The body and the doc comment stay as they are. No behavior changes, so a compile and the existing tests that create these event args objects should be enough to check it.